In a running skirmish, three things the game relies on are broken. Blocks of a fort placed without instant build never get built by builders or the magic shovel. New forts do not start at level 1, even though the fort layouts only cover levels 1 to 3. A catapult fires again while its single ball is still in flight. Blocks should be buildable, forts should start at level 1, and each catapult shot should land before the next.

The host sets up its prefabs in code. The snow block prefab gets its placeholder object and renderer, but `placed` is never set. Builders and the magic shovel only build placed blocks, and no script marks the blocks of a structure placed without instant build. So those blocks are never built. The cleanest fix is to set `sb.placed = true` on the prefab, so every instantiated block starts placed. The other option is to hunt down a spot to mark blocks at placement time, but no such script exists. For the same reason, `fort.level` gets set to 1 on the SnowFort prefab: a new fort has two slots, and the layouts are indexed for levels 1 to 3, so level 0 would fall outside them.

The catapult's "Firing" animation calls `attack` every 2 s. Each attack relaunches the same ball. At the catapult's reach a shot can stay in the air for up to about 4.5 s, so the next attack yanks the ball out of the sky mid-flight. I'll raise the event time to 5 s. Adding a second ball would mean changing how Soldier ammunition works. Tests should pin down three things: a fort placed without instant build gets completed, a fresh fort reports level 1 with two slots, and a catapult ball lands before the next throw.